On a fresh user account whose home has no local data folder yet, the control panel starts the hub but then cannot find it again, so stopping it from the panel fails. Separately, in some of the panel's stops the hub's exit is reported as an error even though the user asked for the stop, and the status does not end on Stopped. A user should be able to start and stop the hub from the panel on a brand-new machine. A deliberate stop should always end on Stopped, with the exit only logged.

Both the hub's runtime directory (HubRuntimeDirectory.DefaultPath) and AppService.LocalAppData build their paths from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. When the folder does not exist yet, as on a new user's machine with no .local/share, that call returns an empty string instead of a path. The combined path is then relative, so it probably resolves against whatever working directory each process has. The panel and the hub disagree on where the runtime files live, and the panel cannot locate the hub it started. Passing SpecialFolderOption.Create to both calls makes the folder exist and the path absolute for both sides. That is simpler than special-casing an empty result in two places. Because the hub might be started from its build output with a different working directory, a hub test that starts it that way and checks that "app" answers OK is worth having.

The second problem is in the Exited handler of HubSupervisor. It treats an exit as only a note when the state is NotStarted or Stopping. But the child's Exited event can fire after StopAsync has already published Stopped. The handler then falls through to the error path and overwrites a clean stop. Adding Stopped to the states that only log the exit fixes this without adding ordering between the stop and the event. The comment needs to say that the event can come late.

For tests, I point HOME at a fresh temporary directory, clear XDG_DATA_HOME, start and stop a hub, and assert Stopped. Afterwards I restore HOME to its original value and XDG_DATA_HOME to HubFixture.DataHome. For the race, the Exited event runs under the lock of the Process object. So I hold a lock on the supervisor's _child (reached by reflection) while stopping, and wait for the "Hub exited" line. Re-entering the lock shows the handler has finished, and then I assert the state is still Stopped.